The start screen that offers "Create new machine" and "Load existing machine" builds each button from an image and a label. Those locals are named img, tmpName, img2 and tmpName2. The names say nothing about which button they belong to, and the numbered suffix is easy to mix up when editing either block. Please give them names that tie each image and label to its button. Appearance and behaviour must not change.

Right now the method builds two clickable panels, makeNewBtn and makeOldBtn. Each one gets a mouse-down handler (showNewSelection or showLoadSelection), an Image with a pack URI source and a height of 100, and a Label with its caption, and then it is added to content. The image and label locals are img, tmpName, img2 and tmpName2. The "tmp" prefix suggests a throwaway value, and the "2" suffix only exists to avoid a clash in the shared scope. That invites copy-paste mistakes, such as adding img instead of img2 to the second button, which would compile without complaint.

I'll rename them after the buttons they belong to: makeNewImg, makeNewLabel, makeOldImg and makeOldLabel. That matches the existing makeNewBtn and makeOldBtn naming. I could instead pull out a helper that builds a button from an icon path and a caption. The two blocks are clearly parallel, but that is a bigger restructuring than this cleanup asks for, so I'll keep it to renames. Every use is a local inside this method, so nothing outside needs editing. I should still search the method for any later reference to the old names that I might miss. Nothing is observable to a test. A quick manual check that both buttons still show the right icon and caption is enough.